When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a product entry can fail or store wrong rates. The decimal values are written into SQL text with the current culture, so a value like 12,5 turns into two values. Rates should be written the same way on every machine, whatever the regional settings, so that entries save correctly everywhere.

Right now the code builds `val` by joining values into SQL text. `OPPrate`, `StkRate`, `TrnRate`, `mrp`, `OPrate`, `disc`, `Rate1` and `Rate2` are all concatenated directly, which calls their default `ToString()` under the current culture. The comment above the line already admits the trouble. In a culture with a comma decimal separator, an unquoted number such as `OPPrate` renders as "12,5". That adds an extra comma-separated value, so the value list no longer has the 19 values it is built with. `Rate1` and `Rate2` sit inside quotes, so they won't split, but they would still store a comma form that later parsing probably can't read.

A real fix would be SQL parameters. This string, though, is packed with `col`, a tilde and the values into `fromprdfull`, and is probably consumed elsewhere as raw text. Reshaping that goes beyond this change. The narrow fix is to call `ToString(CultureInfo.InvariantCulture)` on each numeric value, add `using System.Globalization`, and update the comment to say the dot separator is now guaranteed. The quoting note about Type stays as it is. I'm assuming these variables are numeric types with an IFormatProvider overload, which I should confirm. A test should set the thread culture to one with a comma separator, such as de-DE, and check that `val` has exactly 19 values with dot decimals for fractional rates.